In online multiplayer the graveyard ghost does not run its state logic on non-host clients, so between host updates it does not behave like the host's ghost. Clients should run the ghost's per-frame state update and stay on whatever state the host last sent.

Right now Update calls UpdateCurrentState only when the game is offline, or when this machine is the host and IsChangeLevelFinishedForAll is true. An online client matches neither case, so it never ticks the ghost's state. It only applies the position, velocity and ChangeState that arrive in the ghost state message. I'll add !IsHost() to the condition so clients always run UpdateCurrentState. The host keeps waiting for every player to finish the level change before it drives the ghost.

Once clients tick the state machine locally, the state field has to match what the host sent. Otherwise UpdateCurrentState may act on a stale value. ChangeState may not assign the field directly; that still needs a look. So after calling ChangeState(ggsMsg.s) I'll also set state = ggsMsg.s. This still runs ChangeState's transition side effects but guarantees the field matches. A test should check that a client getting a state message ends up with that state, and that clients update every frame while the host still waits for the level-change gate.